In the term-discovery code, several local variable names say something different from what the variables hold, and that makes the statistics hard to follow and check. `notFilteredTermCount` is really the number of documents, and a comment has to warn about it. `min` holds a product, `max` holds a running minimum, and `tmp` is the vocabulary size. Some loops copy their loop variable into a throwaway `d` for no reason, and a few statements end in a doubled semicolon. I want names that match what the variables hold, so the code reads correctly without the warning comments. Behaviour and output must stay exactly the same.

The preparation step reads `bowSpTOAll.Count()` into `notFilteredTermCount`. That is one entry per DomainBow, so it is a document count, and every later use treats it that way. It bounds the per-document loop in the filtering branch, sizes `domainDocLength` and `docLength`, and is passed as the dimension to `BowVectorMakeNonSparse`. The only thing keeping a reader on track is a comment that says the name is wrong. Next to it, `tmp` holds `termdIds.Count` and is passed to `GetTermFrequencies`, then set again to the same value before the loops that count and map the surviving terms. I will rename these to `docCount` and `termCount` and cut the comment down to what the value is.

The per-term statistics are worse. `min` starts at 1 and is multiplied across domains, so it is the per-domain count product that goes into `hvrStat_TermDomainCountProd` and, divided by `termAll`, into `hvrStat_termDomainProdRel`. `max` starts at `Double.MaxValue` and is reduced with `Math.Min`, so it is the smallest ratio of one domain's count to the rest. Its inner `t` is that single ratio. I will name them `termDomainProd`, `ratioMin` and `ratio`. The arithmetic, the start values and the order of operations stay as they are. The existing comments about zero products, division by zero and the two-domain assumption remain true, so I leave them alone.

I considered also dropping the second `termCount = termdIds.Count` inside the `apperMin1EveryDomain` branch, because nothing changes `termdIds` in between. I keep it, since this pass is about names and not about reworking control flow. I only point its uses at the new name. The doubled `;;` after the balance min and max assignments goes, because it is an empty statement with no effect.

In both heuristic setup methods, each `foreach` over `hevrNames` and over `StaticHeuristics.Union(hevrNames)` copies the loop variable into `d` and then uses only `d`. Strings are immutable and `d` is never reassigned, so I use `hevrName` and `heuristicName` directly. The calls to `extOutlierSets.ContainsKey`, to the adds into `extOutMethNames` and `userHevrNames`, and to the `Heuristic` constructor get the same values as before. The same tidy-up of copied loop variables and misleading names is being done in the neighbouring files, so the style stays consistent.

The main risk is a name clash. C# rejects a local that collides with one in an enclosing or overlapping scope. `docCount`, `termCount`, `termDomainProd`, `ratioMin` and `ratio` each need a check against the other locals in their methods. There is an `int t` in the term-mapping block, and there may be others further down. The compiler will reject any clash, so a clean build is the first gate. I also need to make sure every old use of `notFilteredTermCount` is renamed, including the centroid code after the transposed TF-IDF step. A missed use would simply fail to compile rather than misbehave.

Because nothing is meant to change in behaviour, the test is a regression comparison. I will run preparation and heuristic scoring on a fixed small corpus with two domains, once with `apperMin1EveryDomain` set and once without, and check that the term mapping, document vectors, every `hvrStat_*` array and the heuristic score tables come out identical to before. The cases that matter are a term missing from one domain, which gives a zero product and a ratio minimum of 0, and a term found in only one domain, where the division by zero does not stop the minimum over domains from coming out as 0.